The value-type wrappers for networking messages, such as the featured-content response with its hot-item and gacha counts, pass the native exception slot to `il2cpp_runtime_invoke` by `ref`. The interop runtime probably expects an `out` argument there, so these getters likely fail to build against it. The accessors should build and behave as they do now. They should still run on the unboxed struct, raise any native exception before the result is read, and return the unboxed count, across every generated message type that uses this pattern.

Today each getter, such as `HotItemsLength` and `GachasLength`, sets up a local `exc` with `default(IntPtr)` and a null argument pointer. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer and the unboxed struct address as `this`, then passes `exc` by `ref`. Next it calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and finally reads an `int` out of the unboxed result. The last parameter of the invoke function most likely is declared `out IntPtr` in the interop library in use. C# requires the call-site modifier to match, so `ref exc` is a compile error rather than a runtime fault.

The fix is to switch the argument to `out exc` at each call site. I keep the `default(IntPtr)` initialisation: it becomes redundant but is harmless. I don't add an overload or a `ref`-taking shim in the interop layer. That would mean editing shared runtime code to suit generated callers, and `ref` and `out` are the same at the IL level, so nothing at runtime depends on the choice. Because the modifier changes only how the call compiles, the exception check still happens before the result is unboxed. The null-argument and unboxed-`this` handling stay untouched.

The same pattern appears in many sibling message types. These include the in-app notification media and item counts, user account status, ad identifier success, spam detection seconds, daily video reward, and referral reward. All of them need the same one-word change, or the build keeps failing. A useful check is that the whole assembly compiles. Beyond that, calling `HotItemsLength` on a populated response should return the native count, and a native exception should still surface through `RaiseExceptionIfNecessary`.